The test context in ComunicazioniTests sets up the application without first placing the theme folder (tema.json, the images) beside the test host. Whether the theme is present depends on test order, so those tests can break depending on which runs first. Every test context that loads the configuration should make sure the theme is there, the same way.

Today the shared test context copies the Tema folder from the test output directory to the folder of System.Windows.Forms.Application.ExecutablePath. That matters because the start reads the theme beside the program, and under tests the program is the test host. The copy sits inline, inside the branch that runs only when app.Configurazione is null, just before CaricaConfigurazione. The ComunicazioniTests context gets or creates the CContestoApplicazione and calls CaricaConfigurazione directly. It never copies the theme, so it works only if another context happened to do so first.

I'll move the copy into a public static method on the shared context so both places run the same logic. The ComunicazioniTests context then calls it before loading the configuration. I'll call it unconditionally there rather than inside its null check, because the check only skips the copy when the folder already exists. That makes repeat calls cheap. A folder that exists but is incomplete is still not repaired, as before. A test should pin that a context started alone, in a fresh process, loads its configuration with the theme folder present.